The shipment-direction enum in the model has been redefined: its members now describe normal, inverse and tilt-type shipments instead of incoming, outgoing, domestic transit and international transit. The direction icon control still uses the old members. It must build again and keep showing the same four icons for the matching directions.

The converter casts its input to KuldemenyIrany and switches on it. It picks Left for Bejovo, Down for Kimeno, Right for BelfoldiAtiranyu and Leftright for NemzetkoziAtiranyu. Any other value leaves source null, as the comment says. Those members no longer exist, so the switch has to use the new ones. I map them one to one in the same order: Inverz to Left, Lehivasos to Down, NormalInverzNelkul to Right, NormalInverzzel to Leftright. This is the same kind of rename being made elsewhere, such as CimadatTipus Normal/Inverz becoming Cimzett/Felado and the email status Queued/Skip becoming Jelolve/Nincs.

I keep the icon assets and the null fallback as they are. Only the enum cases change. Adding a default branch would alter behaviour for unlisted values, which is not part of this work. I still need to check that each new member really has the underlying value of the old one it replaces. The value reaching the converter is probably stored or bound numerically, so a mismatch would silently show the wrong arrow. A test should pin each of the four members to its icon and confirm that an unmapped value still yields null.